Compressing a file whose directory path contains the file's own extension (for example a folder named "almeza-backups.xml") writes the compressed output to the wrong place or fails. The output should always land beside the source file, with only the extension changed.

Today clsCompression.Compress builds the output name by calling Replace on fi.FullName, swapping fi.Extension for the target extension. Replace rewrites every occurrence, not just the trailing one. For a file like data.xml inside a folder called almeza-backups.xml, the folder segment becomes almeza-backups.emn too. File.Create then targets a directory that probably does not exist and throws, or it silently writes into some other folder. Path.ChangeExtension only touches the final extension, so it fixes the naming without any manual string slicing. The hidden-file check and the skip for files that already carry the target extension stay as they are.

The test should reproduce the bad case exactly. It creates a temp folder whose name ends in ".xml", puts data.xml inside it, compresses with ".emn", and asserts that data.emn exists in that same folder. The existing round-trip test should keep passing unchanged.